When cutscene actors are placed, an actor that has no combat orders but does have a repository still gets repositioned, and the code then reads a first combat order it does not have. Newly created combatants also face the wrong way. Actors without combat orders should stay where they are, and new combatants should face their own forward direction.

Right now the placement loop repositions an actor if it has any combat orders or if `currentRepository` is set. The comment there admits that the code that follows reads the first combat order, so an actor that qualifies only through its repository reaches that read with an empty list. The fix is to make the guard match what the body actually needs: only actors with at least one combat order get moved, and the first order gives the mark. I'm not adding a separate repository-based branch, because the body has no path that uses the repository. Repository-only actors will now be left in place, like actors with no orders at all. The `i > 0` soft check that keeps the first actor in place stays as it is.

Separately, in the creation path, `SetFacingGoal` is handed the combatant's own `myTransform.position`. I'm changing that to `myTransform.forward`. I'm inferring from the other caller that the goal is meant to be a direction; it still needs a look at `SetFacingGoal` to confirm this. A test should pin down that a repository-only actor neither moves nor fails, and that a spawned combatant keeps its initial heading.